In the mission manager's mission-start routine, several local variable names are misleading. The arrays of networked AI objects found by tag are called destroyIt1 and destroyIt2, which reads like an action rather than a set of AI on side 1 or side 2. The copy of the mission's local Euler angles is called currentFwd, as if it were a forward direction vector. These names should describe what they actually hold, with no change in behaviour.

Today, when the master client starts a mission, it finds every object tagged SIDE_1_AI_NETWORK and then every one tagged SIDE_2_AI_NETWORK, and removes each through PhotonNetwork.Destroy. The arrays are named destroyIt1 and destroyIt2 and the loop variables dIt1 and dIt2, which says nothing about what they contain. Further down, the code reads the new mission's position and localEulerAngles, sets the parent to this manager, and writes both back as local values. The angles go through a variable called currentFwd. That suggests a forward vector, which is a different quantity from a rotation and a likely source of confusion.

I am renaming only. The arrays become side1AIs and side2AIs, and each loop uses ai. The two foreach blocks are separate scopes, so reusing ai in both does not clash. currentFwd becomes currentAngles, since it holds Euler angles. I am keeping the two tag loops separate rather than folding them into a helper. That would be a structural change, and this task is about readability.

The behaviour must stay the same. The same tags are searched, the same objects are destroyed, and only on the master client. Position and rotation are copied exactly as before. These are all locals inside the method, so nothing outside it should need an update. A quick regression check is enough. Start a mission as master with AI of both sides present and confirm they are all destroyed. Also confirm the spawned mission keeps the same local position and rotation under the manager as before.